Paged OData queries return the wrong rows. `MontaQueryComOData` currently applies `$top` first, then `$filter`, `$skip` and finally `$orderby`. As a result, `$top` caps the rows looked at before filtering instead of the size of the page. `$skip` also runs on unordered data, and the sort only reorders whatever is left. A request like "filter, sort, skip 20, take 10" should return the 21st through 30th matching rows in sorted order. It should work the same in every place that builds queries this way.

Right now `MontaQueryComOData` rebuilds each option from its `RawValue` against `queryOptions.Context` and applies them in this order: top, filter, skip, orderby. The orderby step is either the client's `$orderby` or, if none is given, `ordenacaoPadrao`. Because of this order, `$top=10&$filter=...` picks ten arbitrary rows and then filters them, which can return fewer than ten even when more rows match. `$skip` runs before any ordering, so consecutive pages are not stable. The sort only rearranges rows that have already been picked. The summary comment even states this broken order as the contract.

The fix is to apply the options in the order OData actually defines: filter, orderby (or the `ordenacaoPadrao` fallback), skip, then top. I will keep the existing pattern of rebuilding each option from its raw text and reuse the same `ODataQuerySettings`. The only change is moving the skip and top blocks after the ordering. I am not switching to `queryOptions.ApplyTo` as a whole. The per-option approach is what lets the default sort be used when `$orderby` is missing. Leaving the default sort in front of skip/top also matters for providers that require an ordered query before Skip/Take, which is probably why that fallback exists.

This same method is copied in at least two other classes, including the CQRS domain one. Each copy has its own comment describing the old order, so every copy and its comments need the same reorder. There may be more copies that I still need to look for. Tests should cover three cases. First, `$filter` plus `$top` returns up to top matching rows. Second, `$orderby` plus `$skip`/`$top` returns the expected slice of the sorted set. Third, when there is no `$orderby`, paging follows `ordenacaoPadrao`.